When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have applied the delta or run the statement before the timeout, so the retry can write the change twice. A timeout on these write calls should reach the COM caller as an error, not be repeated. Read calls can keep their retry.

Right now, both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and run the same call again on the new connection. A timeout only means the reply did not come back in time. The server may still have read the request and finished it, so the second attempt can apply the delta or run the SQL a second time. AS_GetRecords is a read, so its retry is harmless and I leave it as it is. The method near line 194 already does the right thing on a timeout: it throws a COMException with the exception's full type name followed by Message. I follow that pattern for both write methods and do not make the retry smarter. The client cannot know if the server finished the work, so the caller has to decide what to do. EjecutarSQL already puts "  " between the parts in its other error text, so I keep that separator there. The comments that say both retry branches keep the DBNull rule, and that the other method differs from AS_GetRecords and AS_ApplyUpdates, need updating to match.

The test sets a short OperationTimeout on the channel. It holds the server's row lock so the ApplyUpdates request arrives but is not answered in time, and it expects a COMException. After the lock is released and the server finishes, a fresh read of "Late" should return exactly one row, not two.